The local that holds the income and returns account mappings (from dc.ctasingredev) in the item-grouping code has an opaque name, tiposIngrevev. That makes the two-level account resolution hard to read. It should get a descriptive Spanish name that says what it holds, in line with the other renames of cryptic locals in the posting code. Behaviour must not change.

The code loads every row of dc.ctasingredev into a list called tiposIngrevev and uses it twice in the query that builds items. The first GroupJoin filters it to rows with a null tarivaID and matches them on the account group id. That is the group's generic mapping, made a left join through DefaultIfEmpty. The second GroupJoin uses the whole list, keyed on group id plus TarIvaID, for the more specific mapping. The name reads like "tipos" of something, but these are income/return account mappings. That misleads anyone following the comment about which mapping wins.

I'm renaming it to ctasIngresoDevolucion. That matches the table name and the Spanish naming used by the neighbouring renames, such as totalesPorCuenta and tarifasCree. The rename is purely local: both uses in the query change, and nothing else here refers to the variable. It's probably worth a quick search of the file anyway to confirm no other use remains. No logic, filtering or join keys change, so no new test is needed. Existing tests covering the generic versus per-VAT-rate account resolution should still pass unchanged.